When EvleRen or HardButtonUtility cannot be found, the reload tool starts the program again on every pass once the pass count reaches two, even if the copy it started last time is still running and only slow to create its window. Over a long retry run this can pile up many instances. The two checks may also step on each other's window handle and pass counters, so counts and log lines can be wrong. Each check should relaunch its program only when nothing it started is still alive, and the shared counts should stay accurate while both checks run.

Both loops, CheckEvleRen and CheckHardButtonUtility, run up to iRetryMax passes, sleeping iDelayTime between them. Each looks up its window and stores the result in hwndTest, which the methods do not declare, so it is probably a field that both loops share. On a miss, once iRunCount is at least 2, each loop builds a new Process and starts it, then forgets it. On a find it bumps iRunCountCheck and stops at three. Every pass that does not end the loop with a break bumps iRunCount with a plain ++.

There are two causes. The launch has no memory: every missed pass after the threshold starts another copy, even if the earlier copy has not yet shown its tray window. And the loops probably run at the same time. That means a shared hwndTest can be overwritten between FindWindow and the check that follows, and the ++ on iRunCountCheck and iRunCount can lose updates.

I keep the idea of shared counters, because the comments say finds and passes from both loops are meant to add to the same totals. What I change is how they move: both now go through Interlocked.Increment, which probably needs a System.Threading import, since Thread.Sleep is written out in full. The window handle is not meant to be shared, so each method gets its own local hwndTest. Once nothing else uses the field, it can go. For launching, each loop keeps the Process it started in a local and relaunches only when that is null or HasExited is true. I use Process.Start with the path so the handle comes back directly. I keep the tracking local to each loop rather than adding a field, so each loop only judges its own child. A copy that someone else started is still not seen this way; the window lookup is the only sign of it.

One edge case is that Process.Start can return null when no new process is created. In that case the loop would try again on the next miss, which is worth checking. A test should fake a missing window and check that only one launch happens while the started process lives. It should check that a new launch follows once that process exits, and that parallel loops give exact totals in iRunCount and iRunCountCheck.